Timephased spreads built from a stepped profile come out wrong. With the Bezier fill, the final period never gets its share of the last increment, so the amounts are shifted by one period. When a profile is cut to fewer periods than it has steps, the first step kept is scaled by the wrong fraction. For a whole number of periods, that step is dropped entirely. Spread values should follow the profile's shape and add up correctly.

FillBezier fits a spline through the cumulative steps and samples it at i/length for each period. It then takes differences from a running lLast that starts at 0. Because the sample for period i is taken at its start, x = 1 is never reached: the last period loses the final increment, and every period reads the value one slot early. The doc comment already describes taking differences, so the sample belongs at the period end, (i + 1)/length. The last sample then lands exactly on x = 1, and the differences cover the whole curve. I also reword the summary to say "period end" and drop the comment that explained the old gap.

In the truncation branch, lIntegralPeriods is Math.Ceiling(lPeriods), and the partial factor is computed as lIntegralPeriods - lPeriods. That is the complement of the fractional part. For 2.3 periods it gives 0.7 where 0.3 is meant. For an exact whole count it gives 0, which wipes out the first kept step. The right factor is lPeriods - (lIntegralPeriods - 1), which is 1 for whole counts. Tests should check that a linear profile spreads evenly with the last period non-empty, that the per-period amounts add up to the total, and that both fractional and whole truncation counts scale the first step correctly.